Uploading a backup to Telegram fails when the file being sent is a source file that another program still has open for writing, such as a live database or a log. The Telegram destination opens the file in a way that refuses to share it with writers. It should read such files the same way the rest of the backup pipeline reads source files, so a busy file still gets hashed, split and uploaded instead of aborting the run.

Right now TelegramBackupDestination opens the upload file in two places with its own FileStream: once in the loop that cuts it into parts, and once in HashFileAsync. Both use FileShare.Read. The comment already says the uploaded file may be the source file itself, read in place. With FileShare.Read, opening a source that another process holds with write access throws a sharing violation, and it also blocks that process from writing while we read. BackupEncryption already has OpenSourceForRead, which is probably the helper the other source readers use. I'll call it in both places rather than just widening FileShare here, so the Telegram path can't drift from how sources are opened elsewhere. That means importing BackupAgent.Services.Security and updating the comment to explain why. I still need to check whether OpenSourceForRead keeps the large buffer and the sequential/async options, since HashDataAsync and the part copying rely on async reads.

One edge case comes from reading a file that is still being written. The hash is taken in one pass and the parts are read in another, so the manifest's SHA-256 and the sizes can disagree with the bytes that get uploaded if the writer changes the file in between. That was already possible once a file could be opened at all, so I'm leaving it as it is. A test should hold a source file open with FileShare.ReadWrite and write access, then confirm that hashing and splitting succeed and the parts join back into the original content.